When a storage rule's details are saved, the overlap check only catches periods that overlap the first entry. Two later entries of the same amount whose date ranges overlap each other pass unreported. Every overlapping pair among the submitted details should be reported, so that conflicting rules are not accepted silently.

The date-range check takes datetimeList[0] as its reference pair and compares only that pair against the entries from index 1 on. When the first range crosses nothing, any overlap between the second and third ranges is never examined, and the returned dictionary stays empty. The fix is to run the same comparison for every pair. I wrap the existing inner loop in an outer loop over j from 0 to Count - 2, take currentDate1 and currentDate2 from datetimeList[j], and start the inner loop at j + 1 so that each pair is compared once. I keep the comparison body and the dictionary updates as they are, and I leave the guard for Count > 1 in place.

In the existing edit test, the single-rule cases must still return {"Disposable":1} and {}. The new case sends three rules with FullAmount 300. The first covers 01-01 to 01-31 and overlaps nothing. The second (03-01 to 05-31) and the third (04-01 to 06-30) overlap. StorageCheck should now return {"Disposable":2}, which pins down that overlaps beyond the first entry are detected.